Loading the messages of a session can sometimes come back wrong. A message's data entries may be split across several message objects, or the messages may be assembled incorrectly. The load needs to group each message's rows reliably, without depending on the order in which the database happens to return them.

The session load joins SessionMsgs, Messages and MessageData and reads the rows one at a time. Each message contributes one row per data entry, or one row with null data if it has none. The reader starts a new msg whenever rdr.GetInt32(0) differs from the current msg.ID. That only works if all rows for a MsgID arrive together. The query filters on @SessionID but has no ORDER BY, and the comment admits this. SQL Server makes no promise about row order without one. A different plan, such as a hash join or parallelism, could interleave the rows, and then one message gets split into duplicates with partial data.

The smallest fix is to add ORDER BY m.MsgID. That keeps each message's rows together while leaving the single-pass reader unchanged. The alternative is to rebuild the reader around a dictionary keyed by MsgID, which is more code for the same result. The comment needs to say the query now orders by MsgID. Messages without data still give one null row, which stays fine. A test should load a session with several messages, each with multiple data rows, and check that every message appears once with all its data.